Several UI tests fire control events by hand: key presses, cell validation, content clicks, mouse moves and link clicks. Each one repeats its own reflection call to a protected On method. The copies differ in detail and are long and easy to get wrong. Each test should instead be able to raise an event on a control in one short, uniform call.

Today each test builds its own reflection call. In this file one test looks up OnKeyDown on the Control type and invokes it on frmRunning_ with an Escape KeyEventArgs. Another looks up OnCellValidated on DataGridView and invokes it on data.grd. Other test classes repeat the same pattern for OnCellContentClick, the mouse handlers and OnLinkClicked. Each copy hard-codes the declaring type and the binding flags, so adding a new event test means copying that boilerplate again.

I'll add a single Raise helper to the Ui module that takes the control, the method name and the event args. It looks the method up on control.GetType() with the NonPublic and Instance flags, matching on the argument's runtime type so that overloads resolve cleanly. Then it invokes the method. Looking the method up on the runtime type rather than a named base type means callers no longer need to know which class declares it. I'll swap every call site, this file and the graph and file tests, over to the helper. The tests' assertions stay as they are, such as the profile string after validation and the Escape that stops recording. So the existing tests pinning behaviour should keep passing unchanged.